Many Ebx record types hash their fields with the same FNV-style combine, but each one spells out the constants by hand. Some write the offset basis as a decimal cast, some as an unsigned literal and some in hex, and the prime appears as 16777619 or 0x1000193. This makes the shared algorithm hard to see, makes copies easy to get slightly wrong, and invites comments that re-explain the same numbers in every class. I want one shared definition of the offset basis and the prime used everywhere, while every hash value stays exactly what it is today.

In this light type's GetHashCode, the hash starts at (int)2166136261, which the comment notes is -2128831035. That explicit cast of an out-of-range constant probably compiles only because the method body sits in an unchecked block. Each field is then folded in as hash = (hash * 16777619) ^ Field.GetHashCode(), in a fixed order that ends with IncludedCullId and ExcludedCullId. Sibling types do the same with different spellings. One writes unchecked((int)2166136261). Another writes unchecked((int)2166136261u). A third uses 0x811C9DC5 and 0x1000193 with no parentheses, which relies on * binding tighter than ^. They compute the same thing, but a reader has to check each spelling to be sure.

The fix is to name the two numbers once, as FNV1Hash.Init and FNV1Hash.Prime, and use those names in every combine step. I am not switching to System.HashCode.Combine or to a helper that takes all fields at once. HashCode seeds itself randomly per process, so values would differ between runs. Also, any code that relies on the current numbers, such as tests, caches or comparisons of stored hashes, would break. Keeping the inline multiply-xor with named constants keeps the values bit-for-bit identical. It also keeps the field order visible in each type, and that order determines the result.

The constants need the right types. Init must be an int holding the bit pattern 0x811C9DC5, which is -2128831035. Prime must be an int equal to 16777619. If Prime were declared uint, int times uint would promote to long, the xor would produce a long, and the assignment back to int would fail to compile. Both should be const, so they behave like the literals they replace. Wrapping on overflow still depends on the surrounding unchecked context, or on the project's overflow setting where there is no unchecked block, and not on the constants. So I leave the existing unchecked blocks and the statement order exactly as they are. The existing comments about the cast value and about a null IncludedCullId or ExcludedCullId throwing stay. The first still describes what Init holds, and the second is unaffected.

Every other record type with the same hand-written combine has to change the same way. That includes the FrostySdk.Ebx types, which use the decimal, unsigned and hex spellings. Otherwise the shared definition only half exists. I still need to search the project for remaining 16777619, 0x1000193, 2166136261 and 0x811C9DC5 literals, so none are missed. I also need to check that the namespace holding the constants is reachable from both Sdk.Ebx and FrostySdk.Ebx, adding using directives where needed. If the class that emits these record types has a template, it needs the same update, or the literals will come back.

I need to check for mismatches between types. Some files use hash * 0x1000193 ^ x without parentheses, and that parses the same as the parenthesised form. Nothing in the field lists changes, so Equals and GetHashCode stay consistent with each other.

A test should pin FNV1Hash.Init to unchecked((int)2166136261) and FNV1Hash.Prime to 16777619. For a few representative types, such as this light data, the sibling light types and the hex-spelled one, it should build a fixed instance and assert that GetHashCode returns the same number the old code gave. It should also check that two instances equal under Equals produce equal hashes.